Several networked gameplay entities serialize a last field that differs per class, such as layerNotifier, baseNotifier or StateSync. This leaves the trailing field of their serialized state inconsistent. Each of these entities should instead end its serialized buffer with its shared slot sender, so all entities agree on the same trailing field.

Right now both Serialize overrides in this file push SlotIndex, the position notifiers (xNotifier, yNotifier, zNotifier), worldNotifier and parentNotifier. The first override also pushes SlotChanged. Both then end with (Sender)layerNotifier. Other entities end with something else of their own: baseNotifier in one, StateSync in TotemPiece. Each PushAll call probably fixes the order of the synced fields. So whatever reads these buffers sees a different last field depending on the class. I want every one of them to end with the common Slot, cast to Sender. I'll keep the existing field order and change only the final element. Reordering would shift every other field, which is more risk than I need.

Changing the trailing element may break anything that still reads layerNotifier or baseNotifier from that position. Those consumers, and any other entity overriding Serialize, still need a look. A test should serialize one instance of each affected class and check that the final pushed sender is that entity's Slot. It should also check that the earlier fields keep their order.